When a user narrows a complex filter by unticking some complexes, the developers list does not reload and keeps showing developers for complexes that are no longer selected. Any change to the selected complexes, additions or removals, should refresh the list so it matches the filter.

OnFilterExecute compares the new result against selectedObjects and reloads only on three cases: the selection is cleared when something was selected before, something is selected for the first time, or the result contains a complex whose Id is not in the previous set. That last check is one-directional. If the new selection is a strict subset of the old one, every result item is found in selectedObjects, so the condition is false, selectedObjects is not updated, and the list stays stale.

I want to keep the existing Id-based comparison rather than switch to a count check or a set equality helper. A count check alone would miss an equal-size swap, and Id matching is what the code already relies on. So I add the reverse containment check, that every previous complex still appears in the result, and OR it with the current one inside the both-non-empty branch. The doc comment also needs to say the selection is compared in both directions. A test should cover a subset selection, a superset selection, an equal-size swap, and an identical reselection, which must not trigger a reload.